When a document has no n-grams, either because it is empty or because it is shorter than N, the similarity comparison divides by zero and the rank lists show NaN instead of a number. Such pairs should report a similarity of zero, so the output stays meaningful and sortable.

The comparison counts the shared n-grams in `equals`. It then sets `Coef` to 2.0 * equals divided by the sum of the two gram counts, and `Coef2` to equals divided by the smaller count. If either document has no grams, the smaller count is zero, so `Coef2` becomes 0.0/0, which is NaN. If both have none, `Coef` is NaN as well. Those NaNs then go into the rank lists.

I will guard each division on its own: compute `Coef` only when the sum is positive, and `Coef2` only when the minimum is positive. Otherwise each keeps its prior value, which is probably zero, but I still need to check where they are declared. Guarding each one separately handles the mixed case: a document with no grams paired with one that has grams gets a real `Coef` of zero and a `Coef2` left unset. A test should compare an empty document with "a" at N=2. Neither has a 2-gram, so the first line of both 2-GramRank1.srt and 2-GramRank2.srt should read 0.0, not NaN.